The app hardcodes its external service endpoints. The IP-location lookup URL is one of them. Redis connections are also built from a bare host name. We want these endpoints to come from app settings so each deployment can point elsewhere without a rebuild. Redis should connect to the loopback address explicitly. The address lookup should also be reusable from other code.

Right now the auth provider's "pc验证码登录" branch opens a CSRedis.RedisClient with the string "localhost". GetAddress is a private instance method that builds its RestClient from a fixed map-API URL with the ip and key appended. The host being literal means every environment shares one endpoint. The private instance scope means nothing outside this provider can resolve an IP to an address.

I'll read the base URL through StringExtension.ValueOfAppSetting("MapIpUrl") and keep the "?ip=…&key=…" suffix as it is. The controllers are getting the same treatment for ChatUrl and Jscode2SessionUrl, so the approach matches. If the setting is missing, the URL would start with "?ip=", so MapIpUrl has to be added to the config files. GetAddress touches no instance state, so making it public static is cheap and lets other classes call it. For Redis, I'll use an IPEndPoint on IPAddress.Loopback port 6379, the same form the users controller is switching to. A test should confirm GetAddress builds its request from the configured setting.